When a touch lands on nothing touchable, or on nothing scrollable, the touch-handling code throws an exception instead of just finding no button or no scroll area. The lookup should report "nothing there" quietly, so that taps on empty space, or on a button outside any scroll area, are handled normally rather than failing.

The lookup casts a ray from the camera through the touch position with RaycastAll. It maps the hits to their GameObjects and takes the first one that has an ITouchable, then the first one that has a ScrollingArea. It uses Enumerable.First for both, and First throws when no element matches. The lines that follow test buttonObj and scrollObj for null before calling GetComponent, so the code plainly expects a missing match to come back as null. The existing comment says the same. As it stands, any touch that misses every button, or hits a button with no ScrollingArea behind it, throws before the null checks are reached.

I'm switching both calls to FirstOrDefault, which returns null for a reference type when nothing matches, so the existing null checks do their job. I'll replace the stale comment. Wrapping the calls in try/catch would also work but is heavier. A test should touch empty space and check that both out parameters come back null with no exception. A second test should hit a button with no scroll area and check that only scrollObj and scrollScript are null.